When previewing an owned skin in the card info window, the model should keep that card skin's own saved dye colour. The lookup should be treated as a card query, not a hero one, so the preview matches what the player chose.

In the card info window, when the player owns the previewed skin (IsHaveCardSkin with ulong.MaxValue), nDyeColor comes from PlayerPreferenceData.GetCurrSkinDyeColor(m_PreviewSkinId), called with only the skin id. GetCurrSkinDyeColor takes a second flag, isHero, which tells it whether the query is for a hero or a card. The one-argument call does not match that two-parameter signature, and this window is about cards. So the lookup should say explicitly that it is not a hero query. The result then goes to LoadCardModel along with InfoFakeObjId and the ornament effect.

I pass false explicitly here rather than leaving the lookup without a hero/card flag. I also give isHero a default of true in PlayerPreferenceData, so existing one-argument callers, probably hero-side, keep their hero behaviour without edits. Other one-argument call sites still need a look to confirm that hero is the right default for each. A test should pin down that previewing an owned card skin loads the card's saved dye, while the branch for unowned skins still uses the theme or default colour.